When deleting several parameters at once, a failure partway through (or in the refresh after it) leaves the parameter grid's delete check permanently switched off, so later deletes skip validation. Separately, pasting parameters keeps the old selection alongside the pasted ones. The delete check should always come back, and a paste should not keep the earlier selection.

In the multi-delete handler I clear ParameterList.CanDelete so that each DeleteItem call skips the per-row commit check. Then I loop over the selected parameters, call UpdateParameters and OnParameterGridActiveItemChanged, and only at the end put OnParameterGridCanDelete back. If any DeleteItem or either refresh call throws, control goes to the outer catch and the handler is never reattached. From then on every delete in that grid silently skips the check. I wrap the loop and the two refresh calls in try/finally and restore CanDelete in the finally. I keep the existing outer catch as it is, so errors are still reported. The comment should say the handler comes back once the sequence ends, not only on success. A test should force DeleteItem to throw midway and then check that CanDelete is OnParameterGridCanDelete again.

In the paste path I parse the "MorphParameters" clipboard XML and add the elements. The old SelectedItems are never cleared, so the earlier selection probably stays mixed with whatever the paste selects. I clear SelectedItems right after parsing succeeds. That way a bad clipboard payload that fails to parse leaves the current selection alone.